In the DataSetCell factory, the local names make the code misleading. `tableExpression` actually holds a table name. `columnExpression` is a member that is only used for its name. The names should say what the values are, and behaviour must stay the same so callers see no difference.

Today `Create<TDataRow>` takes the member name from `tableSelector` and stores it in a string called `tableExpression`. If that name equals "_" plus `typeof(TDataSet).Name`, it replaces it with the bare type name. It then stores the `MemberInfo` from `columnSelector` in `columnExpression`, and the only use of that value is reading `.Name` when it builds the `DataSetCell`. Both names suggest expressions, but one holds a plain table name and the other is a one-use temporary. That misleads anyone reading the underscore-mapping rule. The same kind of clean-up of vague names (`d`, `cp`, `e`, `z`) is happening in neighbouring mapping code.

I'm renaming `tableExpression` to `tableName`. I'm dropping the column temporary and inlining `columnSelector.GetMemberInfo().Name` into the constructor call. I keep a variable for the table because it gets reassigned. The comparison, the mapping rule and the arguments passed to `DataSetCell` all stay the same, so existing tests should pass unchanged. A test worth keeping pins down that a member named "_" plus the data set type name maps to the bare type name, and that any other table member name passes through as it is.